Device adapters can't be cleanly torn down or reset. Callers also have no common way to ask an adapter how strong a device's signal is, or whether a device for a discovered advertisement already exists. Features such as automatic scanning and device pickers need all of this uniformly across ANT and BLE.

Today IDeviceAdapter exposes interfaces, state, device creation and release, GetDevices and GetState per connection interface. Nothing on it lets a caller free the adapter's hardware resources, return it to a clean state, query the signal strength for an address, or check whether a DeviceInfo already has a device. The new autoscan code works through deviceSetManager.DeviceAdapter, and the ANT hardware interface is now itself IDisposable. So callers need these operations on the common interface rather than casting to concrete adapters.

I'll make IDeviceAdapter extend IDisposable and add Reset(), SignalStrength(string deviceAddress) and IsDeviceCreated(DeviceInfo). Every implementing adapter then has to implement them, and that needs a look in each one. Dispose should release the underlying hardware interfaces and be safe to call twice. Reset should probably drop created devices. Tests should pin down that IsDeviceCreated turns false after ReleaseDevice or Reset, and that SignalStrength for an unknown address returns a sensible default rather than throwing.